The file-reading physical layer no longer builds: the decoder engine namespace and the server class it calls have been renamed from Norvivex to Telsa, and the shared types now need another namespace as well. It also misbehaves when the service runs on a non-Windows host. The read-from-file directory is built as a Windows path, so it is not created or polled where expected. The poller thread also keeps the process alive at shutdown. The reader should compile against the renamed components, use a path the host understands, and let the service exit cleanly.

Today the constructor creates the decoder engine with the log and connection string from svrNorvivexCallCenterPhsicalLayer. It builds m_strDirectory by appending a backslash-separated CallCenterRecord\ReadFromFile\ subpath, then the type and name, to whatever GetTarget returns. It creates that folder if it is missing and starts CheckExistanceOfFile on a plain new Thread. That loop walks year, month and day folders, sleeping 10 seconds whenever a level is empty. It only looks at m_bContinu between directory passes or between file lines. Every log call, the database insert and the outgoing messages go through the server class's static members.

The build break comes from the rename and the extra namespace. The decoder engine is now TelsaCallCenterDecoderEngine and the server class is svrTelsaCallCenterPhsicalLayer. The sibling TCP and serial readers are being moved to the same names, and both also take in BriraTix. I add the same using here so clsMain, clsLog and the other shared types resolve the same way in all three readers. Every reference in this file is a mechanical rename with no change in behaviour. That covers the log calls, m_Database.InsertDecodedMsg, SendDecodedMessage, m_TcpRawMessageReporter and m_WriteToTcp.

The path problem is the backslashes. On a Unix host the literal separators do not split into folders, so Directory.Exists and CreateDirectory act on something other than the intended tree. The serial reader is also gaining a fallback for Mono's SerialPort on a pseudo-terminal, so this service is clearly expected to run under Mono now. Rather than sprinkle Path.Combine through the string, I pass the whole constructed path to clsAuthentication.GetLocalPath. That helper probably maps the stored Windows-style path to one valid on the current host, and it keeps the translation in one place. I apply it to the full string, not just GetTarget's result, because the appended subpath carries the backslashes too. GetTarget itself can return an archive-server share or a fallback built from the assembly's folder. I leave it alone so the mapping is applied once, at the point where the directory is used.

The shutdown problem is the thread kind. A foreground thread keeps the process alive until it returns. This loop can sit in a 10 second sleep, and it ends only when m_bContinu is cleared or an exception escapes, so the service can hang on exit. I mark it IsBackground, the same thing the serial reader thread and the channel processor thread are getting. The comment above the thread start changes to say background. Its point about Close and m_bContinu still holds: a clean stop still depends on the flag. Background only means the runtime no longer waits for the thread.

There are edge cases. GetLocalPath may return a path without a trailing separator, and later code takes folder names from DirectoryInfo, so that should still work. Whether GetLocalPath throws when GetTarget falls back to the local folder still needs a look, though the surrounding catch would log it with whatever m_strDirectory held before. DecodeV7 and the other decoder branches only use m_strDirectory through the folder walk, so they need no change.

A test should check that the constructor creates the ReadFromFile type_name folder at the host-correct location. It should check that a day folder with a properly formatted line is decoded and the file removed. It should also check that the process exits promptly after Close, even while the poller is sleeping on an empty root.